The dungeon builder and a number of gameplay scripts still spawn prefabs in an old style: each clone comes back from Instantiate and is then cast again with "as GameObject", even though the value passed in is already a GameObject. The extra casts add noise to already long lines. They can also hide a type mistake, because "as" turns it into a silent null instead of a compile error. I want these spawn calls cleaned up across the project so the code reads plainly and relies on the compiler for types. Nothing spawned in game should behave differently.

Right now, every spawn in DungeonEnvironmentBuilder follows the same pattern: Instantiate(prefab, position, rotation) and then "as GameObject". That covers floor tiles, overhangs, doors, door floors, door walls, wall tops and horizontal walls. It also covers the empty tiles, the dungeon exit, CTF and race flags, obelisks, quest chests and breakables, the King of the Hill goblin, gargoyle and spear traps, torches, chests, breakables and zone lights. The same pattern appears in abilities, attacks, the Obelisk flame, InteractiveObject's GUI, CombatTextController and GoblinKingAI.

The cast is redundant when the argument's static type is GameObject. In that case the call binds to the generic Instantiate overload, which returns the same type it was given. So "as GameObject" turns a GameObject into a GameObject. It costs readability on lines that are already long. It also has a real downside: if a prefab field or getter were ever typed more loosely, "as" would quietly yield null and the failure would show up later as a NullReferenceException on GetComponentsInChildren or transform. Without the cast, the compiler flags it at the assignment.

So the fix is simply to drop the cast and let the generic overload's return type flow into the GameObject locals. I considered switching to an explicit Instantiate<GameObject>(...) or using var. Both add nothing over inference, and var would hide the type on lines where the name alone doesn't make it obvious. AbilityArrowStorm also wraps playerHero.transform.position in a (Vector3) cast before adding spawnPos. The position is already a Vector3, so that cast goes too. I'll leave the (Vector3) casts on dirPoint and spawnPos in the melee and Cosmos attacks alone, since I can't confirm from these call sites alone that those are Vector3 rather than Vector2.

The main thing to check is that every argument really is statically a GameObject. For the array fields on dungeonTileSet, such as FloorTileObjs, FloorOverhangObjs, DoorObjs, DoorFloorObj, DoorOverhangObjs, DoorWallObj, WallTopObjs and WallHorizontalObjs, and for flamePrefabs, the prefab fields in the abilities and the local flagObj, I need to confirm the declared element types. The getters need a look too: GetEmptyTile, GetDungeonExit, GetCTFFlag, GetObelisk, GetChest, GetBreakable, GetKingOfTheHillGoblin, GetGargoyleTrap, GetSpearTrap, GetTorch and GetZoneLight. If any of them returns Object, the line stops compiling, and that function's signature would need tightening. That is a good outcome, because it surfaces the problem at compile time rather than at runtime.

Behaviour should be identical: same prefabs, positions, rotations, parenting and names. Parenting style stays as it is, with some sites using transform.parent and others SetParent. I'm deliberately not normalising that here, to keep the change mechanical. The edge-case semantics shift only in the failure mode: a type mismatch becomes a build error instead of a null. Since no call site checked for null after the cast, nothing depended on that.

For verification, the project has to build cleanly, which proves every argument resolves to GameObject. Beyond that, a smoke run that generates a dungeon at level 3 and at another level should be enough. It should exercise the exit prefab choice, tiles, doors, torches, traps, chests, breakables and zone lights, and a CTF or race mode should spawn its flags. Firing the affected abilities should confirm that arrows, fireballs, horn beam, unicorn dash and poison clouds still spawn and parent as before.